On the splash screen, the link that opens the manual (LinkManuale) is labelled with the "BOOK" translation. That wording reads oddly. Users should see a label that plainly says it opens the program's manual, in every supported language.

In the FSplash setup, after MostraSchermata and the optional Timer1 start, a row of links is built with AggiungiLink. Each call takes a caption, a target and a 32-pixel icon. The manual entry points at LinkManuale and uses the book32 image. Its caption comes from NT.TR("BOOK"), so the text describes the icon rather than what the link does. The other captions (ASKFORASSISTANCE, LICENSE, FORGOTPASSWORD) describe the action. The fix is to ask NT.TR for the "MANUAL" key instead. The target and the icon stay as they are.

Before switching, I still need to check that a "MANUAL" entry exists in every translation table NT.TR reads from. If it is missing, the label could show up blank or as the raw key. "BOOK" may still be used somewhere else, so I'll leave it alone. A check should confirm that the splash link reads as "manual" in each language and still opens LinkManuale.